The union battle and co-op reward menus read a reward's type and id through many differently named accessors on the profile data. The code that fills the card name caches does not use the same key for the add and the later read, which can fail. Every reward read should resolve to the profile's one present type and present value.

Right now the reward code takes the type from GetTertiaryIntB and the id from PresentValue or from whichever of GetSecondaryUintB through F a call site happens to use. In the co-op reward card path, the point name list is added under GetSecondaryUintD but read under GetSecondaryUintF, so that read can throw KeyNotFoundException. Requests and scene params also send whichever secondary value each call site picked. The reward really has one type, PresentType, and one id, PresentValue. I want the co-op reward files to read those two directly, and the card path to use the card's Nickname and CardName.

The union battle menu uses many accessors with unclear names. Instead of rewriting every caller there, I will have ProfileData expose those names as simple forwards, an int for PresentType and a uint for PresentValue. A test should load a type 6 card twice and check two things. The name lookup should succeed in both display modes, and the rank and point lists should both be keyed by PresentValue.